Three methods on the main form, RefreshDisplayMenuItem, RefreshSettingsMenuItem and the settings menu's DropDownOpening handler, each store the controls-biz status in a one-letter local called `s`. When reading these methods, a reader cannot tell what `s` holds without scrolling back to where it is assigned, and that hurts code that is mostly a run of checkbox and menu-item assignments. The local should get a descriptive name in all three places. Behaviour must not change: every menu item and checkbox must show exactly the same checked state and image as it does now.

Each of the three methods begins by reading _mainFormControlsBiz.Status into a local named `s`, then copies flags from it onto UI controls. RefreshDisplayMenuItem sets the display menu items from AreaVisible, IsDrawCellInfo, IsDrawHarborInfo and IsDrawLonLatLine. It also sets the area, dataset-name and harbor-name checkboxes, and each checkbox's image follows from its Checked value. RefreshSettingsMenuItem and settingsToolStripMenuItem_DropDownOpening have identical bodies. They set the offline-mode item from IsOfflineMode, and the show-guide and check-update items from the negations of IsAvoidStartupGuide and IsAvoidConfirmUpdate.

The problem is only about readability. `s` says nothing, and in methods whose entire job is mapping status fields onto controls, the name of the source object is the main cue for reading them. I'll call it `status`. That matches the property it comes from and reads naturally before each field name. A longer name like `controlsStatus` adds nothing, since the class has only one status in play here.

I notice that RefreshSettingsMenuItem and the DropDownOpening handler duplicate each other. I could have the handler call the method. That would change structure, though, not just naming, and the task asks that behaviour stay exactly the same. So in this pass I rename in both places and keep both bodies, to make sure I don't alter when or how these updates run. Merging the two is reasonable to do separately.

The only thing that could go wrong is a missed reference or a name clash. I need every `s.` in the three methods to become `status.`, including the negated ones, where the `!` must stay in place so the meaning doesn't flip. I also need `status` not to shadow a field or parameter named status in this form. I'll check the class for such a member. The handler's parameters are sender and e, so there is no clash there. Each local is scoped to its method, so nothing outside these methods depends on the name.

Because it is a pure rename, no new test is truly needed. If there is coverage of these refresh paths, or a quick manual check, it should confirm the same thing: after each call, every menu item and checkbox has the same Checked state as before for each combination of status flags. The two inverted settings items should still show the opposite of their Avoid flags. Each checkbox image should still be the checked image exactly when the box is checked.